Across the WinCE presenters, the enum values for sounds, user choices and volume calibration types have been trimmed to a small shared set. This presenter, which asks for the weight of the standard during volume or titrant calibration, still uses the old names. Because of that it no longer builds. Bring it in line with the rest. The title should still say titrant calibration for a titrant run, the prompt should play the common information sound, and Cancel and confirm should report the standard exit and next choices.

This presenter still refers to values that are gone from the trimmed enums. When it sets the title, it compares `_context.VolumeCalibrationType` with `VolumeCalibrationType.ReagentDosingCalibration`. When it asks for the amount, it plays `SoundId.Titration`. On Cancel it sends `UserChoice.Escape` to the sequencer, and after it stores `View.Value` into `_standardSolution.Amount.Value` it sends `UserChoice.OK`. The other presenters are being moved to a small vocabulary: `Titrant1`/`Titrant2`/`Sample`/`None` for calibration types, `Information` as the one prompt sound, and `Next`/`Exit`/`Select`/`Replicate` as user choices. I follow the same mapping here. The title compares against `Titrant1`, the sound is `Information`, Cancel sends `Exit`, and confirm sends `Next`.

I keep the order of the Cancel branch as it is. It still calls `StopCurrentOperation` before it sets the choice. I could add new enum members just for this screen, but that would work against the point of the cleanup. The catch is that the sequencer or state machine now has to react to `Next` and `Exit` from this step the same way it used to react to `OK` and `Escape`, and I still need to check that. A titrant 2 calibration will now show the generic volume title, which probably needs a look. A test should check three things: a `Titrant1` context gives the titrant title, Cancel stops the operation and reports `Exit`, and confirm stores the value and reports `Next`.